The link crawler has several faults. A page reached again with more depth left is never re-parsed, so links beyond it are missed. When the base URL is a file, the in-scope folder test has no trailing slash, so look-alike sibling folders count as in scope. The logged-on user's Windows credentials go to every host the crawler contacts, not just the site being explored. Error responses are left open. A failed download or save is swallowed and the partial file is still parsed. A page whose encoding cannot be detected fails outright. Crawl results and error reporting should be correct.

In investigateLinks, the call to downloadAndGetLinks passes downloadedLinks.links.Contains(url) as isAlreadDownloaded. On a re-visit that flag is true, so only the status is checked and the links are not parsed again. But a re-visit that reaches this point has more depth left than the first visit had. A page first reached near the depth limit therefore hides everything below it, even when a shorter path reaches it later. I will pass false here and update the comment. The test builds revisit.html. It links to sub/, which links back to page1.html, and it also links to page1.html directly. The first visit to page1.html comes at depth 0 through sub/. The second comes at depth 1. The test then checks that index.html, which is linked only from page1.html, gets collected.

In the base-URL normalisation, a base URL with an extension is reduced to its folder with extractUrlPath, but no trailing slash is added. The comparison that follows probably works on prefixes, so a folder like "/doc" would also accept "/docs/...". The branch without an extension already checks EndsWith("/"), so adding "/" after extractUrlPath keeps both cases the same shape. I should check that extractUrlPath never returns a value that already ends in a slash, or the result will have a doubled slash.

Credentials are set to CredentialCache.DefaultCredentials on every request, including requests to other hosts that the crawler follows. I will set them only when isSameUrlDomain(url, baseUrl) holds. I still need to confirm how that helper treats subdomains and an empty baseUrl, because a different answer there would quietly drop authentication on the site being explored.

Error handling needs three fixes. First, in the two earlier methods and in downloadAndGetLinks, a WebException that carries a Response leaves that response open. Closing it returns the connection. In downloadAndGetLinks I close it only after reading StatusCode and StatusDescription. Second, the generic catch (Exception) in downloadAndGetLinks is empty, so a failed write falls through and the half-written temp file gets parsed. I will record webStatus as UnknownError and keep e.Message. I will also blank contentType so the later contentType.StartsWith("text/html") branch is skipped. The method then returns no links and still reports the failure. I should check that the other content-type branches also stay inactive when contentType is empty. Third, encodingAutoDetect can probably return null, and a StreamReader given a null encoding throws. Falling back to preferredEncoding with ?? keeps the page readable, and I prefer that to making the detector handle every odd input.

For tests, besides the re-visit case, ctrl.html starts with a \u0001 control character followed by an anchor to a.html. The expectation is that GetLinks still returns exactly { "a.html" }. That pins down the encoding fallback, on the assumption that the control character defeats detection. The response-closing, credential and partial-file paths are harder to exercise with the local test site. I would at least check that the existing status and error tests still pass with these changes.